Setting a value through a dotted property path fails with an exception when an intermediate object on the path is null. It should report failure by returning false, the same way it already does when a path segment names a property that doesn't exist. Callers can then handle it without a crash.

The method splits the path into segments and walks them from index 1. For each intermediate segment it gets the PropertyInfo, reads the child with pi.GetValue on parent[i-1], and appends it to the parent list. Only the last segment is assigned. If a segment's property is missing, the loop already returns false. But a null child is added to the list unchecked, and the next iteration calls GetType on it, which throws a NullReferenceException. The comment says exactly that.

I could create the missing intermediate object instead. That would mean picking a constructor and handling types that have none, and it would quietly change the caller's object graph. Returning false is consistent with how missing properties are treated, so I check the child right after GetValue and bail out, and I update the comment. A test should set a path like A.B.C where A.B is null, expect false with no exception, and confirm that A is left unchanged.